The view tests cover the Shops and Sprite Dialogue editors only loosely. The clinic price test follows clinic 0's pointer wherever it leads, so it never checks that the clinic's price, which lies apart from the other shops' data, is written to the right place. Renaming a shop label and adding an item with the "Add Item" button have no end-to-end test. The sprite preview picture is never checked for showing the assigned graphic. I want tests that save, reload and check each of these, so regressions in these editors get caught.

Right now the shops test selects shop type 4, types "321" into the first visible text box, saves and reloads. It then reads clinic 0's pointer through `GetPointerTableOffset(4, 0, offsets)` and `ReadDataOffset`, and checks the price at whatever offset comes back. That proves a price round-trips, but not where it lands. Clinic 0's price sits apart from the other shops' data, so a broken offset could still pass as long as reading and writing agree.

To pin the location, I will rewrite clinic 0's pointer in the session ROM before opening the editor. `RomBinary.SetLittleEndianWord` at the clinic's pointer table entry, with the value `offsets.ShopStart - offsets.ShopPtrAdd`, should make the pointer resolve to `ShopStart`. After reload I read `LoadValues` straight at `offsets.ShopStart` with the clinic flag set and expect 321. This means the offsets are computed from the session data before the editor opens, not from the reloaded data. That is fine because the offsets come from the game data, not from the values being edited.

I also want the rename path covered in the same flow. I will run `RenameShopLabelCommand`, set the prompt text to "Cnc-Home" and commit. Renaming comes first on purpose: the shop stays selected afterwards, so the price typed next still belongs to it. After reload, `data.Labels.Shop[40]` should read "Cnc-Home". Index 40 is probably clinic 0's slot in the shop label list; I should confirm that against how labels are indexed for shop type 4.

Adding an item needs its own test. Weapon shop 0 holds no item in the test game, so its first slot should show an "Add Item" button alone. I will find it with `Single`, filtered to visible buttons with that content, so a stray duplicate fails loudly. Then I execute its command with its `CommandParameter`. The test game's shops point outside the standard shop block, so the editor should raise its boundary warning; the test accepts it through `ConfirmPrompt.YesCommand`. After save and reload, I read weapon shop 0's data offset and expect `NumItems` to be 1, reading with the clinic flag off. If no prompt appears, calling Yes is probably harmless, but it is worth checking that the item really commits only through the confirmation.

For the sprite dialogue editor, I will prepare the ROM so the preview has something visible. Byte 1 of `MapSpritePicAssignment` is set to 1, so sprite 1 uses graphic 1. The 8 bytes at `MapSpritePatternTableOffset + 256` are filled with 0xFF, which should fill graphic 1's top-left tile with colour 1. After selecting list item 1, I find the `GraphicRegionPreview` named "SpritePreview". Within it, the pixel at (8,8) falls in that tile and the pixel at (120,8) lies to its right, over the page colour. The two should differ in a captured frame. The first frame after the change does not yet show it, so I will run the dispatcher jobs and capture twice, reading pixels from the second frame. I translate preview points to window coordinates before indexing the locked frame buffer.

The existing tail of the sprite test, which picks a combo entry and expects a visible "Graphic: " text, stays as it is. I will also add a `DraleVel.Models` using at the top, in case any of the new code needs it. Everything stays in the test file; I am not changing editor code unless one of these tests exposes a real fault.